While a keyword or rank filler runs, its fixed waits between requests freeze the calling thread. The status window cannot repaint, and a Stop press goes unanswered until the wait ends. Stop should take effect promptly during those pauses. A search that returns nothing should finish cleanly with an empty list rather than fail.

In this filler, after each round of results I call SetProgress and then Thread.Sleep(2000) before GetResults. On the UI thread this blocks the message loop for the whole wait. The status dialog's Stop click sits in the queue, and m_Stop is only checked once the sleep is over. The other fillers and the rank GetStatus handlers sleep the same way, so I want one shared helper on WebFetcher that all of them call. It waits in short slices, pumps messages when a SynchronizationContext is present, and ends early when m_Stop becomes true. Simply making the sleep shorter would still leave the window frozen.

Separately, if m_FinalList is empty, OverKeyword stays "" and Substring(0, Length - 1) throws. I raise Status "Done" and exit before trimming. The UI test should press Stop about a second into a 5 s pause. It should then assert the run ends within a few seconds, with the progress label showing and one row filled.